Every pause around the serial command exchanges goes through a delay constant whose name says 200 ms. That includes the pause after the polling timer stops, after each HART command, and between the register writes in current calibration. The name doesn't reliably describe the wait, and the same constant is also used as the register address for the periodic level read, whose log text says 500. All of these pauses should use the 500 ms wait, under a name that says so, and the periodic read must still hit register 500.

Every multi-step action in this form follows the same pattern. It stops `timer1`, calls `serialconnect.delay_ms(DELAY_200)`, sets `MultiReadFlag`, and then sends its commands. The actions include setting wave parameters, both current calibrations, stopping simulation, reading and writing distance coefficients, distance calibration, and reading system data. On the HART path, each `Hart_WriteFunction_*` or `Hart_ReadFunction_*` call is followed by the same delay before the progress bar is hidden. On the register path of the 4 mA calibration, that delay separates each `ModifyBufferSendFunction` write, to 70, then 72, then 68 = 1.0, then 68 = 0.0.

The trouble is that the constant carries two meanings. Elsewhere, `readByteArrayGenerate(DELAY_200, 8)` uses it as a register address, and the console text for that read says "(500, 8)". One comment also describes the stop-timer pause as 200 ms. So the name, the comment, and the address disagree, and I can't tell from a call site how long the pause really is. I'll check the constant definitions before touching anything. The intent is a 500 ms wait at every one of these points, under a name that matches it.

I'll switch every `delay_ms` call site from `DELAY_200` to `DELAY_500` across all the forms, not just this one, and point the periodic level read at `DELAY_500` too, so it keeps reading register 500. I don't want to redefine `DELAY_200` in place. That would silently move the register address if the address and the delay ever diverge, and it would keep a misleading name. I also don't want bare literals. Another form already has one hard-coded `delay_ms(300)` after a read-back, and scattering more numbers would make the timing harder to audit. That 300 ms read-back wait is a separate concern, and I'll leave it alone.

Several things get longer. The stop-timer pause grows, which helps because a timer exchange already in flight has more time to finish before the first request goes out. Sequences with several waits now block noticeably longer. The 4 mA calibration has five waits in a row, and loops that delay after each command scale with `SEND_CMD_CNT`. These waits probably run on the UI thread, so the form stays unresponsive for longer; that's acceptable for a one-shot configuration action. The 20 mA path keeps its two waits and its jump in the progress bar from step 0 to step 2.

Other places need a look. The constant `DELAY_500` has to exist with a value of 500. Comments that still say "200 ms" or mention `DELAY_200` should be reworded so they don't contradict the code. I'll also search every form for leftover `DELAY_200` uses, so the timing isn't half-converted.

A test should pin down several things. The periodic read still requests address 500 with count 8. The calibration writes still go out in the order 70, 72, 68 = 1.0, 68 = 0.0. Each action still restarts `timer1` and clears `MultiReadFlag` on every exit path. A stubbed `delay_ms` should see 500 at each converted call site and 300 at the read-back.